Loading a race on a short track hangs the game. With only a few rows, the code that places an optional second rocket row can never find a free row. Short tracks should load normally, with at most one rocket row.

Both row builders pick the first rocket row with Random.Range(1, num - 2). The upper bound is exclusive, so the candidates are 1..num-3. Then, on roughly a 25% roll, they redraw a second row until it differs from the first. When num is 4 the range holds only the value 1. When num is smaller, the range is probably degenerate and still yields 1. Either way the while loop spins forever and the scene never finishes loading. The existing comment places the limit at "5 or less", but with num of 5 there are two candidates, so the real limit is num of 4 or less.

I could cap the retries or derive the second row by offset. The simplest honest fix is to skip the second rocket entirely when there is no distinct row for it: gate the roll on num > 4. That keeps the probabilities unchanged on longer tracks. I correct the comment to match. The same guard must go into both builders, the one near the top and the one later in the file. A test should shorten the track, seed the random state, load the race several times, and check that it completes and builds its barrier rows.